The SQL query parameter entity no longer builds. It still uses the old member names of `TipoParametroConsultaSQL` (Entidad, Numero, Fecha, FechaRango, NumeroInt, NumeroLong, Texto, LOV_Options, PRI_LOV_String, Boolean). The enum now exists as a shared type with upper-case names and explicit numeric values that match the stored parameter type.

The entity should be brought in line with that enum while keeping its behaviour. The entity-name validation and the typed reading of the default value must do exactly what they did before, so existing saved queries keep validating and parsing their defaults as they do now.

Today the parameter entity branches on `Tipo` in two places. Validation requires a non-blank `Entidad` when the type is the entity-selection one and a blank `Entidad` for every other type. Between those two checks, a filled-in name must be one of the values in `EntidadParametroConsultaSQLLabelConverter.Values`. The default-value getter switches on `Tipo`:
- The decimal type goes through `decimal.Parse`.
- The entity type returns null for a blank value and otherwise resolves it inside a try/catch that returns null.
- The two date types go through `DateTimeUtil.ParseDayMonthYear`.
- The int and long types use `int.Parse` and `long.Parse`.
- Text and the two list-like types return the raw string.
- Boolean uses `bool.Parse`.

All of these cases refer to member names the enum no longer has, so the file fails to compile.

The enum is now defined centrally with values 0 to 9, in the order TEXTO, NUMERO_ENTERO, NUMERO_GRANDE, NUMERO_DECIMAL, FECHA, FECHA_HORA, FECHA_CON_FORMATO, SI_NO, SELECCION_TEXTO_NO_CONFIGURABLE, SELECCION_ENTIDAD. I map each old name by meaning:
- Entidad → SELECCION_ENTIDAD
- Numero → NUMERO_DECIMAL, which matches its `decimal.Parse`
- NumeroInt → NUMERO_ENTERO
- NumeroLong → NUMERO_GRANDE
- Texto → TEXTO
- Fecha → FECHA
- FechaRango → FECHA_HORA
- LOV_Options → SELECCION_TEXTO_NO_CONFIGURABLE
- PRI_LOV_String → FECHA_CON_FORMATO
- Boolean → SI_NO

I could add aliases with the old names to the enum instead, but that would leave two vocabularies for the same stored number. Other callers are already moving to the new names; `ModoTipoDocumento.TipoCFE` is becoming `CFE`. So I rename at the use sites.

The risky part is the numbers rather than the names. `Tipo` is persisted as an integer, so each renamed case has to land on the same numeric value the old member had. I still need to confirm that, especially for the pairs whose names changed meaningfully. PRI_LOV_String becoming FECHA_CON_FORMATO is the least obvious one. I keep every case body as it is, including FECHA_CON_FORMATO returning the raw string. I also keep FECHA_HORA parsing through `ParseDayMonthYear`, and the existing comment about both date types reading one day/month/year value stays accurate. Whether a date-time type should keep its time part probably deserves its own look later, but that is a separate behaviour question.

Other references to the old member names elsewhere in the project also have to be renamed, along with any label converter for this enum; I still need to search for them.

Tests should pin down, for each of the ten values, what the default-value getter returns from a representative string, and that unmapped values fall to the default null. For validation, they should check that the entity type with a blank `Entidad` throws, that any other type with a non-blank `Entidad` throws, and that a valid combination passes.